The image speed reading is wrong whenever a frame interval reaches a second or more. The per-frame time is stored as only the millisecond component of the elapsed time, so a 1.2 s gap counts as 200 ms. Slow frame rates then look far faster than they are. The interval should reflect the full elapsed time in every image-receive loop.

In the three receive loops, each iteration subtracts the previous timestamp from DateTime.Now. It writes timeSpan.Milliseconds into the ring array at slot num, which cycles 0..4, and imageSpeed is computed once the fifth slot has been filled. TimeSpan.Milliseconds is only the 0–999 component. Any interval of a second or longer wraps, and an exact two-second gap records as 0. That could also matter wherever the speed divides by these values, which still needs a look. The fix is to store (int)timeSpan.TotalMilliseconds instead. The cast keeps the int array type, and truncating the fractional part is harmless at this resolution.

The same pattern appears in all three loops, so each one has to change identically. Otherwise the three readings would disagree. A test should feed intervals above one second, for example 1200 ms, and check that the stored interval and the resulting imageSpeed reflect 1200, not 200. It should also check that sub-second intervals behave as before.